The reflection routine that copies matching public fields from a side object into its per-road data lives as a private static helper in this class, under a name that says nothing about what it does. Other parts of the road tools need the same field-copy behaviour. They should share one clearly named, reusable implementation instead of duplicating it or relying on an unreadable private method.

Right now, when `reset` is true, the code keeps `soData.active`, then calls the private helper `OCQCQQDQOQ(so, soData)`. That helper walks the destination's public instance fields. It skips init-only and literal fields and looks up a source field with the same name. It copies the value only when the field types match exactly. Non-array `IList` values get a fresh list of the same type via `Activator.CreateInstance`, and arrays are cloned, so the two objects do not share collections. After the copy, the caller restores `active` and sets `sideObject`. The helper is sound, but it is private, and its name is unclear, so other code probably ends up copying fields by hand.

I'm moving the logic unchanged into a shared static class, `ERFieldCopy.Copy`, and calling that here. The caller's handling of `active` and `sideObject` stays the same. I'm not making the helper internal where it is, because it belongs to no particular class. The collection semantics must stay identical: lists are fresh instances of the same type, arrays are shallow clones, and only exact type matches are copied. Other call sites probably need a look to switch to the shared method.

A test should check three things. Mutating a copied list or array on the destination leaves the source untouched. Fields with mismatched types are skipped. Read-only fields are left alone.